Several comments in the code refer to libraries by bare numbers such as "002", "001" and "005", for example "002 has no Recover". A reader cannot tell which library is meant. The comments should name the library itself, such as ConnectionClassLibrary, so the notes about missing members make sense.

In the transmit-state switch, two case labels carry notes that name 002. One says "002 has no BootDownloadProgram" on DownloadBinary, and the other says "002 has no Recover" on Idle. These notes explain why a state maps the way it does, but the "002" label means nothing to anyone reading the file. The same pattern shows up across the project. "002" appears next to ConnectionConfig device types, Connect_Media.USB and Command_Code members. "001" appears next to ReportGenerator.ReportType. "005" appears next to Scope's ScopeType.

I only reword the comments and leave the code untouched. The case labels, the progress-bar updates and the return and break paths stay exactly as they are. In each comment I write the library the surrounding code actually references: ConnectionClassLibrary for "002", LibSMXReport for "001" and Scope for "005". I keep the same wording otherwise, so the meaning of each note does not drift. Because only comments change, there is nothing new for a test to check. The build and the existing tests should simply behave as before.